Removing a profile can leave the wrong profile active. Deleting a profile that is not active should leave the active one untouched. Deleting the active profile should make a remaining profile active instead of leaving none or a stale one. Without this, players can lose their place or end up in a broken state.

I want Profiles.Remove to behave predictably with respect to Profiles.current. There are two cases. If the removed profile is not the current one, current must stay exactly as it is. If it is the current one, the remaining profile in the last position takes over. I still need to check how Remove handles current today. It probably either leaves it pointing at the deleted entry or resets it blindly, which would explain the symptom.

The test I am adding sets up three profiles: Alice, added with the flag set to true, then Bob and Carol. Carol is made current through SetCurrent. Removing Alice must keep Carol current. Removing Carol must then make Bob current, since he is the last one left. This pins both branches. It does not guard against the fallback picking the first entry when "last" is meant, because Alice is already removed by then. The test runs under UseTempSaveFolder so it never touches real saves.